For odd grid sizes, the tile map's bounds check rejects the last column and the last row. On a 5×3 grid, for example, x=2 and y=1 count as out of bounds. Tiles therefore can't be placed in those cells even though the grid stores them. Every cell should be addressable.

Right now AreCoordsInsideGrid takes halfWidth = Width/2 and allows x from -halfWidth up to halfWidth-1, and it treats y the same way. With integer division this only covers the whole grid when the size is even. For a width of 5 the range is -2..1, which is four values, so the fifth column can't be reached. The same happens with a height of 3, where y only runs -1..0. The existing comment even notes that the last column is unreachable. GetGroupTilesAt offsets by -W/2 when it indexes, so the real valid range is -W/2 through W-W/2-1. I'll make the upper bound Width-halfWidth-1, and Height-halfHeight-1 for y. This stays identical for even sizes and extends by one for odd ones. Changing halfWidth to round up instead would shift the lower bound and break the mapping to indices.

The grid tests encode the old behaviour and need updating. On a 5×3 map, (2,1) should be inside, while (3,0), (-3,0), (0,2) and (0,-2) should be outside. AddReferencedTileToGrid at (2,0) should now put the tile into tileGrid[4,1]. Placing it at (3,0) should still log the out-of-bound error. Other callers that do their own bounds arithmetic probably need a look as well.